The device panels in the main window show battery voltage, but nothing refreshes it. Once a device is listed, its panel stays stale. The panels should update on their own every few seconds while the program runs, so users can see battery state without reselecting the device.

The form's designer code has no periodic refresh for the device panels. The device listing now adds a panel per listed device through AddDevicePanel and removes it through RemoveDevicePanel. The constructor also sets tmrVBatEnabled to 1 and calls tmrVBat.Start() after it starts the multicast thread. For that to compile, the timer has to exist as a designer component. I'm declaring tmrVBat as an internal System.Windows.Forms.Timer and constructing it with this.components so it is disposed with the form. I set Interval to 5000 and wire Tick to tmrVBat_Tick. The tick handler itself lives in the partial class elsewhere and still needs writing or checking.

I'm choosing a Forms timer over a System.Timers.Timer, which is what the multicast timeout uses, because the tick then runs on the UI thread and can touch the panels directly without marshalling. The designer does not set Enabled. Starting the timer is left to the constructor, so the battery refresh only begins after the device lists and Wi-Fi setup are in place. A test should check that the timer is running after construction with a 5000 ms interval, and that a tick updates the listed devices' panels.